Pressing Shift to toggle running does not change how footsteps sound: the step pitch stays at walking speed. The running toggle should drive the footstep audio, so that running gives faster steps and toggling back restores normal pitch, without scripting it by hand.

MoveController keeps the running state in the static isRunningM and flips it when the run key is pressed. The footstep audio, in FootSteps, takes its running state from the Animator's "run" bool, and nothing in MoveController ever sets that bool. So the toggle changes movement but the Animator, and therefore the step pitch, never hears about it. The existing movement test only passes because it calls SetBool("run", true) on the Animator itself.

I'll cache the Animator in Start next to the Rigidbody2D and write isRunningM into "run" on every frame that reaches the input block, not only on the frame the key is pressed. Writing it every frame matters for two reasons. A freeze probably forces "run" to false, so it has to be put back on the next free frame; I should confirm that against the freeze code. And because isRunningM is static, a new instance in a new scene starts with its Animator at the default while the flag may already be true. This assumes the object has an Animator, which FootSteps seems to rely on already. The test should press LeftShift rather than set the bool: it should check that the pitch becomes 1.5, then press again and check that it returns to 1.